The client's derived sex properties (the SEX display text, isMan and isWoman) read the raw backing value instead of the TSEX property. When that value is reached only through TSEX, they can disagree with it. All three should follow whatever TSEX reports.

Right now SEX, isMan and isWoman all test nTSEX directly. SEX returns "Мужской" when it equals 1 and "Женский" otherwise. isMan is true only for 1, and isWoman is true only for 0. TSEX is probably the public accessor over nTSEX, and it may load, convert or default the value. If so, reading the field skips that step, and the derived properties can go stale or differ from what TSEX shows. I want all three to test TSEX so there is a single source of truth. I am keeping the comparisons exactly as they are, since only the source of the value changes. I could instead fix the field whenever TSEX is set, but that spreads the rule around.

TSEX needs a look to confirm its getter has no side effects that would be a problem when called repeatedly here. The comment says SEX and isWoman disagree for values like 2. That is a separate inconsistency and still needs its own look. A test should set TSEX through its normal path to 1 and to 0 and check that SEX, isMan and isWoman all agree with it.